In the documents manager, a group header reused for a group without a cancel-all-downloads command can still show the cancel-all button left over from an earlier group. Only groups that carry that command should show the button. Otherwise users see a stale cancel action on headers where it makes no sense.

The bind step sets the header's Text and Command from the context menu item. It assigns CancelAllDownloadsCommand only when the item is a DocumentsManagerFileItemGroup with a non-null CancelAllDownloadsCommand. In every other case it leaves the property alone. Header views are probably recycled, so a header that last showed a group with the command keeps that command, and probably its visible button, when it is bound to a plain item or to a group without one. The current comment even says the setter adds a new button on each bind. That deserves a look, because repeated binds could also stack buttons.

The fix I want is to always assign the property and set it to null in the else branch. Text and Command are already reset on every bind, so this makes the header reflect only the item being bound, and I keep the existing conditional rather than restructuring it. I still need to confirm that the CancelAllDownloadsCommand setter removes or hides the button when given null, and that it does not add a duplicate when set again. If it does not, the setter needs changing too.

A test should bind a group that has the command, then rebind the same header to an item without one, and assert that the command is null and no button is shown. It should also bind the same group twice and assert that only one button exists.